When an existing anniversary is opened in the anniversary form, the address it belongs to is not carried over, so saving it can lose that link. Also, when a date is pulled from the address, such as a birthday, the date picker does not show it. Both should be correct when the form opens.

When the form loads an existing record, the With block copies .Name, .Art and .Datum into the Tag properties of the controls and then calls oForm.TagToSTE(). The record's .Adresse is never copied into Me.id_Adresse, so the form does not know which address the anniversary belongs to. Saving or validating probably depends on id_Adresse, so I set Me.id_Adresse = .Adresse in the same block. Then the form has the same address as the loaded record, not a default.

In the branch that reads oVal from the address, a valid date is stored only in dat_Datum.Tag, and comsArt is set to "Geburtstag". That branch apparently runs after the tag-to-control step, so the picker keeps its old value and the user does not see the birthday. I also set dat_Datum.Value = CDate(oVal) there. Running TagToSTE again would also refresh the other controls, and this fix should not touch them. The Date.MinValue fallback for non-dates stays as it is. Tests should open an existing record and check that id_Adresse matches its address, and check that a birthday taken from an address is shown in the picker.